The kinematics preview in the viewport goes wrong after repeated refreshes. Each refresh posts a UI update that walks the pending add and remove queues, but those queues are never emptied. Later refreshes re-apply the same entities, so previews pile up or get removed twice, and the tracked set of preview entities drifts. Each refresh should apply only the changes queued since the last one.

Right now the refresh path posts a callback to m_App.UIContext. That callback iterates m_ToRemove and m_ToAdd directly, removes entities from m_Viewport.Entities, adds entities to it, and updates m_CurrentPreviewEntities along the way. The callback runs later and without the lock. Nothing clears the queues, so every later Refresh posts the same entries again. The callback also reads lists that other threads may still be filling, which can throw while enumerating or pick up partial state.

I'll snapshot both queues with ToList before posting, and have the callback work only on those copies. After posting, still inside the caller's context, I update m_CurrentPreviewEntities from the snapshots and clear m_ToRemove and m_ToAdd. Moving the bookkeeping out of the callback keeps m_CurrentPreviewEntities consistent with what has been dispatched, and it no longer depends on when the UI thread runs. The trade-off is that a failed viewport add or remove is still recorded, since the bookkeeping runs outside the callback. A test should call Refresh twice with one queued entity and check that the viewport receives it only once and that the queues are empty afterward.